When several interstitial zones share the same ad network listener, a click, close or show on one zone's ad fires the events for every zone's ad. Each zone's events should fire only for its own ad, so callers don't react to another placement's ad.

Right now each interstitial built here subscribes to the shared data.listener's adClicked, adClosed and adShown and ignores the argument those handlers get. Every subscriber pushes F.unit onto its own SingleSubscriberAdEventListeners, so a close on zone A also closes zone B's wrapper. The handler argument looks like the zone the event belongs to. So the simplest fix is to compare it with the captured zone and push only on a match. That mirrors registerAdFetchListener, which already takes zone and probably filters fetch results the same way. I still need to check that it really does, and confirm that the callback's zone value compares equal to our zone with ==. If zone is a reference type without value equality, the check would silently drop every event.

A separate listener per zone would also work. But data.listener is shared through data, and changing that means touching other files, so filtering in place is the smaller change. A test should create two zones on one listener, fire adClosed (and clicked and shown) for one, and assert that only that zone's events observable emits.